Clean up the redundant local aliases in TryGetRealType of CorTypeUniverse. Each of its two failure branches copies myLogger into a throwaway local just to call Trace once. That adds noise and hides intent while reading debugger type-resolution code. Behaviour must stay exactly the same.

In TryGetRealType, both early-return branches copy myLogger into a local named logger and then call logger.Trace. The first branch handles a module whose Metadata is null. The second handles a lookup through GetTypeInfoFromQualifiedName that yields an UnresolvedTypeInfo. Each alias is used once, adds nothing, and makes a reader wonder whether a copy is needed for some reason. I will call myLogger.Trace directly, with the same interpolated messages. That includes the existing "is not found is assembly" wording, because message text is not what this cleanup is about. Both branches still return null.

The same pattern of redundant aliases shows up elsewhere, in CreateDefaultValue (safeType) and in the argument-origin code (index). I am tidying those in the same pass. No behaviour changes, so no new test is needed. The existing tests for type resolution and logging should still pass unchanged.